The Facebook manager breaks in several ways around login and friend rewards. After a login or share, it can throw if no map panel exists. It can also throw when the friends response cannot be parsed. The friends request URL is malformed, so the limit is not applied. When adding friend reward entries, it stops at the first duplicate name, and every friend after that one is skipped. Login and friend rewards should finish reliably, and every new friend should be considered.

Right now the login completion path calls mapPanelManager.AddFriendsToCluster() whenever the share flag is set while tempAddRewardsObj is non-null, or a FacebookLogincallBack is pending. If the map panel isn't present, probably because the player is on another screen, that dereference throws. In the FacebookLogincallBack branch the throw also skips the delayed Invoke of "FacebookLoginCallBack". I'll guard both call sites with a null check on mapPanelManager. The cluster update becomes optional, and the rest of the flow, including the Invoke, still runs.

GetFriendsList builds its query as "fields=id,name,picture...,limit=1000". Written that way, limit is read as one more field rather than as a query parameter. It should be joined with "&", and I'm also asking for score. In FriendsCallBack, Json.Deserialize can return null on an error or an empty body, and then tempDict.ContainsKey throws. Checking tempDict for null lets AppFriends stay cleared and the method end quietly. When "data" is present, arr is still used without a check, and whether that can be null needs a look.

The reward loop over AppFriends returns as soon as RewardsPanel already has a child named after a friend. The intent is to skip that one friend, so it should be a continue. That way later friends are still added to fbFriendList and get their AdRewards entries. A test should cover a login with the map panel absent, a malformed friends response, and a friend list with an existing duplicate in the middle, and assert that the friends after it still get rewards.